The Mac factory initializer wraps its main-thread setup in a try/catch that only rethrows, and so it needs a `using System;` import it otherwise wouldn't. The block adds noise without changing behavior and makes the constructor harder to read. Clean it up so the constructor just performs the registrations, with identical behavior.

The `FactoryInitializer` constructor calls `MainThreadInvoker.ExecuteInvokeOnMainThread` with a lambda. The lambda creates the PDF factory from a `MacXUnitFactory`, sets `Adapters.PlatformAdapter` and `Mirilix.Framework.Redline.Factory`, then calls `FactoryUtilitiesMac.Create(true)` and `MacFrameworkFactory.Create()`. All of this sits inside a try whose catch of `Exception` does nothing but a bare `throw;`. A bare rethrow keeps the original stack trace, so the block adds no handling, logging or translation. It only adds indentation and is the only reason `using System;` is there.

I'll remove the try/catch, pull the invocation and the lambda body out one level of indentation, and drop the `System` import. I won't replace it with real handling such as logging or wrapping, because that would change how callers see failures, and this is meant to be a pure cleanup. The order of the calls inside the lambda stays the same, since the registrations probably depend on one another. Any exception still reaches the caller exactly as before. Existing startup tests, if there are any, should pass unchanged. A useful check is that an exception thrown during initialization still surfaces with the same type.